The rank lookup and the other platform wrappers quietly skip any callback that is null, so a caller that forgets a success or failure handler gets no reaction at all. Callbacks should be required everywhere, and a missing one should show up as an error instead of vanishing.

Today the rank request reads the server address from the environment variable named by ServerUrlSetting. If that is empty it calls onFail and returns. Otherwise it issues a GET through DGWWW and parses the response. A null www, or JSON missing "rank" or "percent", leads to onFail. Otherwise onSuccess receives both values as ints. Every one of these calls sits behind a null check, and the same guard appears throughout the Game Center, Facebook, IAP and Play Games wrappers. That makes an unwired handler invisible.

I'll make the callbacks required and call them directly. In the completion handler, an if/else states the two outcomes more plainly than an early return. A plain null check would still hide mistakes, so it isn't worth keeping. Two things follow. First, a missing onFail throws immediately when no server is set, but on the rank request's other paths a missing callback throws later, inside the GET completion. Second, callers of all these wrappers probably still need a look to confirm they pass both handlers. Tests should cover each path: no server configured, a null response, a response missing either field, and a valid response delivering rank and percent.